The program has nowhere to keep the application id and application key that the licence server hands it. Once received, they are lost between runs. Both values should be stored per user and kept across restarts, so the web service client can use them again.

The settings class currently exposes only DefaultSavePDFPath. It is a string marked UserScopedSetting with a default value, and it reads and writes through the indexer using nameof. There is no entry for anything the licence server returns. Whatever the web service client receives as an app id and key has to live only in memory, so it is gone after a restart. I will add two string properties built the same way as DefaultSavePDFPath. They must be user scoped, not application scoped, because application-scoped settings are read-only at runtime and these are written after the server answers.

An empty default works as the "not assigned yet" state. It also covers existing user config files that lack the entries, which will simply return the default. Callers probably need to treat an empty string as missing rather than as a real id; where the client reads or saves these values still needs a look. A test should check that both settings start empty and that a value written to them can be read back.